This rule panel no longer builds against the rules page and the list-selection dialog. It imports the rules page class as if it were a namespace, calls the rules-page signal with too few arguments, and passes the selection list with the wrong modifier. The panel should compile again and keep its refresh and property/variable picking behaviour unchanged.

The panel has a using directive for WizardPages.ucPageRules, but ucPageRules is a class, not a namespace. The compiler rejects that, and the nested types the panel needs, such as the search-result type, go unresolved. A using static directive brings those nested types into scope. I could instead qualify every reference as ucPageRules.Something, but that means more edits. The sibling panels get the same using static fix, so one form is used across the panels. Main.SignalToRulesPage probably now takes a command plus an argument. For "REFRESH" there is nothing to pass, so I send an empty string. I am not adding a default value to Main's method, which would hide the change from the other callers.

The two selection-dialog calls pass outLstItems with out, and the dialog's parameter is probably ref now. Switching to ref means outLstItems has to be definitely assigned before each call. I still need to check how it is declared. If it is not initialised, the build breaks again, so it must start as an empty list. The result check stays as it is: OK plus Any(), then only the first item is used. Tests should pin down that the file builds, that picking a property or a variable still takes the first selected entry, and that saving a rule still refreshes the rules list.